Before the true ending is read, the locked-profile popup in the gallery says that the profile "opens with coins once you read the story to the end". Confirming the purchase still spends the coins and opens the chapter's profiles anyway, so the game breaks its own promise. Buying should do nothing until the true ending has been read: no coins spent, no profiles opened, no announcement. After the true ending, buying should work as it does now.

Today the unlock button in GalleryProfile opens PopUp_ProfileOpen with the chapter and price, and registers BuyCoinEvent directly as the callback. Whatever the popup's text says, a confirmed buy goes straight through. It takes the coins, opens every met profile of that chapter and shows PopUp_ContentsOpen. The popup already switches its second info line on the true-ending state: it shows "本編を最後まで読むとコインでひらけます。" before it and is empty after. So only the purchase path ignores that state.

I could hide or disable Btn_Buy inside the popup, or put the check inside BuyCoinEvent. I would rather wrap the callback where it is registered. The argument passed on becomes the buy flag ANDed with AppManager.instance.CheckEndFlg_Stage8_TrueRoute(). That keeps BuyCoinEvent as the single purchase path and leaves the popup's own logic alone. An early tap on Buy then behaves like a decline, which probably closes the popup cleanly. I still need to confirm that BuyCoinEvent(false) neither touches coins nor spawns PopUp_ContentsOpen. The file's header comment also has to say that buying only happens once the true ending is read.

The existing test should cover both sides. Before the true ending, tapping Btn_Buy must leave Coins at 100 and the manager's profile digit at '1', with no PopUp_ContentsOpen. Then the test marks the true route as read, the way the story would, through Stage_Comp(8). It reopens the popup and checks that confirm_Info2 is now empty. A second buy must bring coins down to 50 and open the chapter's met profiles, while leaving the unmet one closed.